Bank items whose prices come from the server show the wrong amount. Anything not whole-unit priced loses its fractional part, so 199 hundredths displays as 1 instead of 1.99. Non-IAP items never get corrected, so players see misleading prices. Prices should keep their cents.

When the bank parses each item, it reads the "price" attribute with attrInt, which the server sends in hundredths. It then divides by the integer 100 and stores the result in m_price. Integer division throws away the remainder, and the existing comment even admits that 199 becomes 1. For IAP items the store price overwrites this once product data arrives, which hides the bug there. Every other item keeps the truncated value. The fix is to divide by 100.0 so the fraction survives. I'll also rewrite the comment so it no longer describes the truncation.

For 100.0 to take effect, m_price has to hold a fractional value. I still need to check its declared type and every place that reads it: formatting, sorting and comparisons may assume an integer. A test should check that 199 parses to 1.99, that 100 parses to 1, and that 0 stays 0.